When a lot appears on more than one party line of the fold for a shade, the balance than shown for each line is wrong. The than already batched for that lot is taken off every line of the lot, not just the line it was batched from. This can make lines look used up, or show balances that do not add up. The batched than should be matched by lot number and also by the specific fold line it came from, so each line's balance is correct on its own.

The query lists fold lines for a shade: FOLD rows joined to GIN, GMAS and PMAS, limited to the current firm through @FIRMCODE. It left-joins a derived table Y that sums DBAT.THAN for the shade, grouped only by D.LOTNO, and joins it on G.LOTNO = Y.LOTNO. The reader then computes the balance as PTHAN less DYETHAN and drops lots at 0.005 or less. Because Y has one row per lot, every fold line sharing a lot number gets the whole lot's batched total. When a lot is split across party lines (several F.CUNQ values), each line gets the full deduction, so balances are understated and whole lines can drop out.

DBAT carries CUNQF, which by its name probably records the fold line (F.CUNQ) a batch line was drawn from. I plan to add D.CUNQF to the select and the grouping of Y, and join on both G.LOTNO = Y.LOTNO and F.CUNQ = Y.CUNQF. I keep the lot match as well as the line match, so the join stays as narrow as before and only gets more specific. The outer GROUP BY already holds F.CUNQ and Y.DYETHAN, so it needs no other change. The filter stays on D.SHADE only, not on firm, so batches of the shade from any firm still count, as the comment says. I only extend that comment and the balance comment to mention the party line.

One edge case needs a look. Older DBAT rows where CUNQF is null or zero will no longer match anything, so their than stops being deducted, and I should check whether such data exists. A test should set up one lot with two fold lines of 40 each and 25 batched against the first. The first line should then show 15 and the second 40, where today both show 15.